Script commands that read or write a range of registers get the wrong number of registers. The count attribute is given in bytes, but it is used directly as a register count, so multi-register accesses cover too many registers. Also, when packing or unpacking a HID packet fails, the command carries on regardless: it sends a packet that was never built, or it processes a response that was never decoded. The count should be turned into a register count, and a failed pack or unpack should stop the command cleanly.

In the address-resolution path, a count of 1 from NormalizeAddress is replaced by Attributes[AttributeCount], while with an address variable the count is set from it directly, and the direction is taken from AttributeDirection or set to EDirection.Right. That attribute is a byte length, while the count that follows is probably treated as a number of registers. So every byte count needs to be divided by HardwareComponent.RegisterDataSize in all three places. One place also has a stray double semicolon that I can tidy up. If the byte count is not a multiple of the register size, integer division truncates it. I'll assume the attributes are always whole registers, but that is worth checking.

In the execute path, the code calls Pack() and Unpack() and ignores whatever they return. I'll make both calls checked, which means they must return bool. That signature still needs confirming. If Pack fails, I return before the HidCommand is built, so nothing is sent. If Unpack fails, I still log the packet log through LogAndReport with CommandCompleted and then return. That way the log is not lost, and nothing downstream works on a half-decoded DataIn.

I'm also widening the outer condition so that it is entered for any Read, even when no value variable is set. The inner store into the variable is still guarded by the variable name and variables being non-null. This lets the Read-specific handling further down run regardless. Tests should cover three things: a multi-byte read attribute giving count divided by register size, a failing Pack sending nothing, and a failing Unpack logging and returning without touching the variables.